MessageCenter, like several other client files, carries throwaway temporaries and redundant casts. Examples are a local held only to call GetComponent on it, a counter read, incremented and written back in three statements, and an explicit delegate cast on a lambda. These make simple code harder to read. The wanted outcome is a tidier MessageCenter that behaves exactly as it does today.

In MessageCenter's setup, the code finds the "SocketIO" GameObject, stores it in `_socket`, and then calls GetComponent<SocketIOComponent> on that local. In the club handler it reads the 5101 achievement count from AchievementData into `n`, adds one, and writes it back with WriteAchieveByType. For the code 203 case it passes a lambda to ShowDialog wrapped in an explicit (StringCallBack) cast. None of these intermediates is used again, so I can inline each one. The socket lookup becomes one chained expression. The achievement update becomes one WriteAchieveByType call with GetNumByAchieveType(5101) + 1, keeping the (int) cast on the read value. The lambda goes in bare, since the compiler probably infers StringCallBack from ShowDialog's parameter type. I still need to check that no overload of ShowDialog makes the uncast lambda ambiguous.

The edge cases stay as they are. If "SocketIO" is missing, the chained call still throws on null, as the existing comment warns. The achievement increment keeps the same cast and arithmetic order. I am doing the same kind of tidying in related files, such as inlined path strings and a dropped redundant float cast, so I am not adding new structure here. A test should confirm three things: the socket component is still found, the 5101 count rises by exactly one per club event, and a 203 code still shows the logout dialog that triggers Relogin(false).